The story-line usage log reports the wrong duration when a talk point stays open for a minute or more. The reported time wraps back toward zero instead of showing the full elapsed seconds. Also, after a log is sent, the current talk point should not still hold its old key.

AddServerStateLog takes the difference between currTalkPointLog.EndTime and StartTime and reads .Seconds. That property is only the seconds part of the TimeSpan, so it ranges from 0 to 59. A talk point open for 75 seconds is reported as 15, and one open for exactly two minutes is reported as 0. I need TotalSeconds, which is a double, cast to int so it stays whole seconds as the comment and SendServerStateLog expect. The cast truncates rather than rounds, which matches the old whole-second behaviour. Very long sessions would overflow int only after decades, so that can be ignored.

In the close path, once EndTime is set and the log is sent, I also clear currTalkPointLog.Key to an empty string. That way a stale key can't be carried into a later log. I should probably check whether other code reads Key after close. A test should open and close with a gap over 60 seconds and confirm the sent value is the full count. It should also confirm that Key is empty after close.